The overhead-cost fact handler still schedules recalculations under the old calculation names: DetailedCashFlow, ExecutionCashFlow and ProjectCost. These should become the current kinds: cash-flow resource usage, cash flow and code allocation. All the code fact handlers need to schedule the same, correctly named work so downstream processing picks it up consistently.

Today this handler checks the escalation status. When there is an active cash-flow scenario and its code set matches fact.CodeSetId, it schedules a DetailedCashFlow scoped to that code set and a project-wide ExecutionCashFlow. Then, on every call, it schedules a ProjectCost for the code set. The sibling handlers for direct cost, matrix template, direct schedule and group resource facts follow the same pattern and are being moved to the new calculation kinds. I am keeping this one in step so no handler is left queueing the older types.

The mapping is one-to-one. DetailedCashFlow becomes CashFlowResourceUsage, still scoped to the code set. ExecutionCashFlow becomes CashFlow, still without a code set. ProjectCost becomes CodeAllocation, still scoped and still unconditional. The condition and the call order stay as they are. The comment above the final call still says "Project cost", so that wording probably needs a look.

Tests should pin down two cases. With a matching active scenario, all three new types are scheduled with the right code-set arguments. With no scenario, or a different code set, only CodeAllocation is scheduled. Whether the enum still holds the old members, and where they are consumed, still needs checking.